The contact-type list round-trip test seeds its records one at a time through a helper. A brand-new list made of nothing but new items is never saved as a whole, and nothing checks the order in which a filtered load returns them. The test should cover both.

Right now the test builds "fica" and "sai" with the Novo helper, which saves each type on its own. It then loads them with ContatoTipoList.Get(Filtro(marca), false) and finds them by Id, so load order never matters. Later it adds "N1" to a list that was fetched from the database. The case of a fresh ContatoTipoList.New() holding only unsaved children and being saved in one go is never exercised. I want to seed the two rows that way instead, with codes F1 and S1 and descriptions built from marca plus the code, so the filter still picks out only this test's rows.

Once the rows are seeded through the list, I no longer hold their Ids, so I work from the loaded list by position. To keep that honest, the test first asserts that the codes come back as F1 then S1. That pins the load order the rest of the test relies on, rather than quietly assuming it. Then item 0 is renamed to F2 and item 1 is removed. The add/update/remove part of the test keeps its existing steps.